In the wizard, if I go Back from the VM selection step to the vCenter details page and press Next without changing anything, the machines already discovered are lost. Unchanged connection details should keep the listed machines, so returning forward should not lose them.

The AfterNext handler on the vCenterDetails page returns true right away when VMSelection is off. Otherwise it runs CheckConnectvCenterServer, CheckvCenterVersion and DiscoverVirtualMachines every time. The discovery closes its connection once it finishes. So pressing Back and then Next with the same details sends the flow back through the whole chain, and the machines already listed are lost. I'll add a middle short-circuit: if PageAttributes[0].vCenterDetailsUpdated is false and vCenterInventory[0].IsDiscoveryComplete is true, let Next pass without running the checks. Both conditions are needed. Edited details still force a new discovery, and a discovery that never finished still runs again. I still need to check where vCenterDetailsUpdated gets set and cleared, so that a real edit is actually caught.

For the test, after asserting the discovered tree, it goes Back, waits for page 2, presses Next, and then keeps walking the later pages. That pins down that the same-details round trip still moves forward. Ideally the test would also check the tree again after coming back, to show the machines really stayed.